The master check lets some bad codes through. A code that appears once in one account and again in another account is accepted, even though codes must be unique across the whole master, not only within a single account. The check that a code sits above the reserved special codes also needs to cover every item code, including a zero code in the first item column. Such codes should be refused and the offending cells marked pink, just like a repeated code within one account. The master-conversion flow should also keep showing each item's description next to its name.

Right now the test for CheckMaster walks four bad inputs one at a time. For each, it sets a cell in WshtNewMaster, triggers ReplaceMaster_Click, expects one "Confirm" dialog, checks that the named cells turn Pink, and then puts the good value back. The four inputs are a repeated code within one account (F20 set to 121, marking F19 and F20), I17 set to 3 as a code not above the special codes, a repeated account name, and a non-numeric amount. Nothing feeds in a code that duplicates one from a different account, so a collision between F19 and I17 would pass unnoticed. Codes identify items across the whole master, so such a collision is a real error.

I plan to widen the duplicate detection in the master check so that it compares codes across all accounts as well as within each account, and marks both cells involved. I will also make sure the special-code bound applies to item codes generally. Reusing the existing within-account duplicate logic is the natural route. Its pink marking of both offenders already matches what the user expects, so I would rather extend that comparison to the whole code set than add a separate pass with its own marking rules. I still need to look at how the check gathers codes per account before deciding where to collect them together.

Edge cases: an empty code cell should not count as a duplicate. The bound check has to catch 0, and setting F19 to 0 should mark only F19. When I17 is set to 121, matching F19's 121, the expected marks are F19 and I17, not every cell holding 121 in F19's own column. Each case is mended before the next one, so leftover pink from an earlier case must clear on re-check. The final pass after mending already asserts that the marks are gone.

In the test, the case list replaces the I17 = 3 entry with two entries: I17 = 121 (cross-account repeat, marks "F19 I17") and F19 = 0 (not above the special codes, marks "F19"). The dialog count should follow cases.Length rather than a fixed 4, so adding cases does not break that count. I will rewrite the comment to describe the new set.

Beyond the check, I want a few extra pins in the surrounding tests. The replace flow should show "県からの活動補助金" in E17 of WshtReplaceMaster alongside "県補助金" in C17. After Button3 on InstMenuNewM, E18 should read 2 before the E21 row is filled and then rise to 3. The comment about the saved yearly book should say it reopens as it was left, rather than claiming that the original stays untouched. Those assertions probably describe current behaviour, but I will confirm each one against the code before relying on it.